The time-zone shift for kick-off times is built from a hand-written tick count, which makes readers recount zeros to trust it. The code should state the hour-to-ticks conversion plainly, so the match schedule keeps showing exactly the same local times.

Today `offsetTotal` is computed as 36000000000L times `offsetzona`, the hour offset read from the "TimeZone" table. The literal is right, since an hour is 3,600 seconds of 10,000,000 ticks each. But a reader has to count digits to confirm that, and the comment next to it repeats the raw numbers. A slip of one zero would quietly move every kick-off by a factor of ten. So this is a clarity fix, not a behaviour fix.

I'll use the framework's `TimeSpan.TicksPerHour`, which has the same value, and shorten the comment to say the offset is in hours. I prefer that to another hand-written literal or a local constant. The product stays a `long`, so negative offsets and larger offsets behave as before. A test should check that an offset of 2 still gives 72,000,000,000 ticks and that a negative offset gives the mirrored value.